The chef tier level-up, ingredient info and collect-ingredients popups configure their showing behavior with option names that the showing-behavior enum does not recognise. They need those names to resolve to the existing options so the popups keep showing and hiding as they do now.

The enum in BB.UI.ShowingBehavior already treats some names as aliases. ShowFade equals FadeIn, HideFade equals FadeOut, FullyHideParent equals DeferDelayed and ShowRewards equals ShowActive. The chef popups use their own wording for the same behaviors. The tier level-up popup uses UiMask and DisableClick. The ingredient info popup uses PlayFadeInAnimation, PlayScaleInAnimation, DisableInput and RewardsComponentSetup. The collect-ingredients popup uses BlockViewInput, WaitForShow, WaitForHide and Ui. Renaming every use across those popups is more churn than mapping each name to the value it already means, so I am extending the alias pattern at the end of the enum. I will comment each group by its popup, and ShowRewards now needs a trailing comma.

Several new names share a target. DisableClick, DisableInput and BlockViewInput all map to LockInput, and UiMask and Ui both map to ShowOverlay. Because they share values, a switch on them would give duplicate case labels, and converting the enum to a string may print either name. Any code that serializes these values or matches on their names still needs a look. A test should check that each alias equals its target value, for example WaitForHide equals AnimatedHide and RewardsComponentSetup equals WithAwaitRewards.